In this control, the handlers that fire when the header or description entry loses focus are named as if they handle gaining focus. That misleads anyone reading or wiring them up. The names should match the event they actually respond to.

Right now the constructor subscribes `HeaderFocused` to `Header.Unfocused` and `DescFocused` to `Desc.Unfocused`. Their behaviour is correct. On blur they raise `OnNameChanged` with `Header.Text` and `OnDescriptionChanged` with `Desc.Text`, so edits are committed when the user leaves the field. Only the names are wrong: they say "Focused" while they are attached to unfocus events. Someone could reasonably add a real `Focused` subscription expecting these to be on-focus handlers. I'll rename them to `HeaderUnfocused` and `DescUnfocused` and update the two subscriptions in the same place.

Nothing about when the events fire or what they carry changes. The methods are private, so outside callers can't depend on the names. Still, I should search the project, including any XAML for this control, for leftover references to the old names before building. No behavioural test is needed beyond confirming that leaving each field still raises its change event with the current text.